The reputation purchase code in GameManager casts the literal 2 to BigInteger before multiplying, even though the conversion already happens implicitly. This clutters code that is repeated for every reputation tier. I want these redundant casts gone so the price-doubling lines read plainly. The prices and behavior must stay exactly the same.

For the Student and Junkie tiers, the next price is computed by parsing the stored "reputationPrice0" or "reputationPrice1" string into a BigInteger and multiplying it by (BigInteger)2. The result is written back to PlayerPrefs and also formatted through Calculations. The explicit cast adds nothing. System.Numerics.BigInteger has an implicit conversion from int, so multiplying a BigInteger by the int literal 2 resolves to the same BigInteger multiply operator and gives an identical value. Dropping the cast only removes noise. It does not change overload resolution or risk any overflow, because the product is still a BigInteger.

The same pattern probably repeats elsewhere in the partial GameManager. The reputationPrice14 and reputationPrice15 branches use the identical multiply, so they should get the same edit for consistency. There are also redundant float casts on int arguments passed to UnityEngine.Vector3, which convert implicitly too. A test should check that a stored price of 100 still becomes 200 after the first purchase. It should also check that the saved string is unchanged, since save data depends on that exact string.